The closet view is out of step with the code around it and probably no longer builds. It calls members that aren't there: the current outfit provider, a mode check and a popup close. It also finds the highlighted tab with a label helper that doesn't match how the designer base labels its tabs. When the closet opens with no outfit and no earlier provider, it builds the starting outfit from the avatar controller instead of from the local user's own outfit. It also offers no set items. The closet should build, highlight the right tab, start from the user's outfit, and list owned sets.

Both entry points into the closet compute a starting outfit the same way: the explicit outfit, then `CurrentOutfitProvider?.Outfit`, then a fallback built from `Avatar` through `Outfit.FromAvatarController`. Each then sets `IsFlipped` from `GameClient.Current.AvatarPresentation.IsFacingLeft` when in a room. Several of these names are probably unresolved in this class today, including `CurrentOutfitProvider`. `AvatarPresentation` and `IsFacingLeft` are being supplied by the client and by `Avatar2D`. In the closet itself I need a read-only `CurrentOutfitProvider` over `_outfitProvider`, an `IsOOTDModeActive` check against `Mode.OOTD`, and a `DismissPopup` that calls `UIPopup.Close(this)`. `DismissPopup` returns a completed `Task` so async call sites can await it uniformly. Since the closet may be reused, the provider is whatever the last setup left. I'll say so in a comment so nobody assumes it is reset between openings.

For the fallback outfit I'm switching to `User.Local.Outfit.Clone()`. The user's outfit is the authoritative one the server keeps, while the avatar controller reflects whatever the view currently shows. The clone matters: a statement shortly after writes `IsFlipped` on the result. Without a copy, opening the closet would mutate the local user's stored outfit. I'll check that `User.Local` is always set when the closet can open. If it can be null in some flow, that fallback throws where the old one did not.

The tab highlight matches each `UILabel`'s text against a label for `CurrentPage`, ignoring case. The labels are produced by the designer base, so the matching has to use the same function or a group without its own label will never match. Rather than keep a separate `DisplayName` helper that can drift, I'll use the base's `GetLabelForPageGroup`, which has to become protected. The style classes `ViewDesigner.UsualTab` and `ColoredTab` also need to exist, and they are being added as constants. If nothing matches, `activeTab` is null and the following calls throw. Using the same label source makes a match expected, but this path still deserves a look.

In `SetAvatarView` the null check relies on Unity's truthiness, per the comment, so that a destroyed view falls back to `CreateNewClosetInstance`. I'm changing it to `avatarView.IsNotNull()` to use the project's null helper consistently. I still need to confirm that this helper treats a destroyed Unity object as null. Otherwise the comment no longer holds and a dead view would be kept.

There are also smaller pieces to add. I'll bind an `appBar` element as optional, so layouts lacking it don't fail binding. I'll override `GetSetItems` to return the `SetItem` entries from `GameServices.CharacterInventory.GetAllItems()`, so owned sets show up next to clothing. Related helpers such as `SetPreloadedConfiguration`, the safe-area bottom margin toggle, and the screen size properties are being added alongside. They should be checked against any remaining unresolved references in this class.

Tests should cover the following:
- Opening the closet with a null outfit and no provider yields an outfit equal to the local user's, and setting its flip leaves `User.Local.Outfit` unchanged.
- With a provider from an earlier setup, that provider's outfit wins.
- The highlighted tab is the one whose label equals `GetLabelForPageGroup(CurrentPage)`, including for an unlabeled group.
- `GetSetItems` returns only set items from the inventory.
- Passing a destroyed avatar view produces a fresh closet instance.